The XML serialization helpers can only be called in static form, for example SerializationUtils-style calls that pass the object or string as the first argument. I want to call them fluently on the value itself, as in obj.SerializeXml() and xml.DeserializeXml(type, flag), so that calling code reads more naturally.

Right now SerializeXml takes a plain object parameter and DeserializeXml takes a plain string as its first parameter, so callers have to go through the class name. Making them extension methods only takes the this modifier on those first parameters. Existing static calls keep compiling unchanged, so no caller is forced to move. I still need to confirm that the containing class is static and non-generic, since extension methods require that. The namespace EltaTo.Utilities.SerializationUtils also has to be imported wherever the new call style is used.

One side effect needs care. An extension on object appears on every type in IntelliSense, and it can clash with any existing instance method named SerializeXml, because the instance method wins silently. I also need to check how a null receiver behaves: calling on null still reaches GetType and throws the same exception as the static form did. A test should call both methods in extension form and round-trip an object. It should also confirm that the static form still works.